The region labels in this test class end in parenthesised tags such as "(J2)" and "(J4, DalteRel J7)". They clutter the region names and mean little to anyone reading the tests. The regions should carry plain descriptive names only, with no change to any test behaviour.

The test class groups its facts into regions named Activation, Licence information, Quota and Updates, and each name carries a trailing tag: J2, J3, J4 plus "DalteRel J7", and J5. The test methods themselves (LicenceActivation, LicenceInformationAndLicenceFileInstall, PageViewsQuotaAlert, ProductUpdateCheck and the rest) don't depend on these labels. Region directives are purely editor folding markers, so renaming them can't affect compilation or test discovery. I'm dropping the parenthesised suffix and keeping the descriptive word or phrase.

I'm keeping the regions rather than removing them, because the grouping still helps navigation. Only the labels get trimmed. The meaning of "DalteRel" is unclear and I won't guess at it. Earlier regions in the file may carry similar tags, so I'll check the rest of the class for consistency. There is no behaviour to test. The existing tests should simply still build and run unchanged.